The test helper that posts a Web Forms page back sends only the page's hidden fields, and only those written in one exact attribute order. Text boxes, drop-downs and text areas the test does not name are left out, so the server sees a form no browser would send. Because of this, several test classes carry their own private post-back copies, which differ on small points such as whether a named field replaces or duplicates one the page already holds. The browser helper should post a form the way a browser does, and the copies should go.

Today Submit fetches the page and keeps only inputs matching a strict pattern: type="hidden", then name, id and value in that order. It puts them in a list, drops any entry whose name the caller passes, and appends the caller's value. Anything else on the form, such as a text box with a default, a select's chosen option or a textarea's text, is not posted. Pages that read those controls on postback get empty values, which is probably why GuestBookTests grew its own PostBack that scrapes every input, select and textarea. The admin list tests and the channel tests have narrower private copies of the hidden-field version. The channel copy only appends the named fields and never removes the page's own, so a name already on the page would go out twice.

I want a single version on Browser. Submit keeps its signature and now just fetches the page and hands it to SubmitPage. A second method, SubmitPage, takes a page already loaded, because the admin and channel tests read the page first to find an event target, a row's checkbox name or a radio value, and then post that same page, sometimes in a multi-step wizard. Fields go in a dictionary, so a field the caller names always replaces the page's value and is never sent twice.

I take the GuestBookTests scraper as the base, since it already handles selects and textareas, with one fix. It indexes a["type"] without checking for the key, so an input tag without a type attribute would throw. I check that type exists before comparing it to text or hidden. Checkboxes and radios are still not collected on their own, so the caller must name them, as the tick-rows and wizard steps already do. A select uses its option marked selected, or else the first option, and is skipped if it has no options. Textarea content is HTML-decoded and its leading line breaks trimmed. The select and textarea patterns expect name to be the first attribute, which I should keep in mind for pages that render differently.

Each private PostBack goes and its callers switch over, with Browser.Text wrapped around SubmitPage where a string was returned before. Tests should pin down that a text box or select the caller leaves out still goes back with its shown value, and that a named field replaces the page's value instead of being added beside it.